The total retail value of unsold stock always reports the figures for company 1, no matter which company is loaded. When another company is active, the total shown is wrong. It should cover only the stock entries of the company currently loaded in Motor.

The query that fills TotalVenda adds up stockentrada.actual divided by produtounidade.qtdade, multiplied by precovenda. It only counts non-service products with actual > 0, and it joins documentos to filter by company. That filter is hard-coded as documentos.codempresa=1. Any other loaded company therefore sees company 1's unsold value, or nothing if company 1 has no stock. The fix is to build the filter from Motor.Empresa.Codigo, so the loaded company decides which entries count. The code is an integer, so concatenating it into the string is enough here. This matches how the rest of the query is put together, so I don't need a parameter mechanism.

For the test, I'll insert a fresh company and load it with Motor.CarregarEmpresa. Then I'll add one product with a unit priced at 100, book an entry of 1, and assert that the total is exactly 100. That only holds if company 1's stock is left out. The test must restore the original company in a finally block.